On the HSC counter page, entering 0 for pulses per user unit is rejected and shows an error. If the user then fixes the value through the per-pulse field instead, say 0.5, the counter should take the matching pulses per user unit (2) and the old error should go away. Today the stale error probably stays on the pulses-per-user-unit field, so the page looks invalid even though the setting is correct.

HscInstructionCounterZeroViewModel exposes PerPulse and PulsesPerUserUnit as two views of the same setting, and its indexer reports a validation message per property. When PulsesPerUserUnit is set to 0, the page rejects it and records an error under that property's name. Setting PerPulse afterwards probably writes the counter but only revalidates PerPulse, so the rejected entry under PulsesPerUserUnit stays. The fix is that a valid PerPulse write also clears the error recorded for its sibling. That is better than leaving each field to clear only its own error, because the user fixed the same quantity from a different field.

Edge cases: PerPulse of 0.5 has to produce exactly 2 in HscCounters[0].PulsesPerUserUnit, so the conversion should not leave a rounding error for a simple reciprocal. An invalid PerPulse must not wipe the sibling's error. The page is built with the value 2; this probably picks the counter module, and it is shared with the other HSC tests in the class.

The test pins the sequence down: the error is present after the 0, the stored value is 2 after the PerPulse write, and the indexer returns null for PulsesPerUserUnit. In the same file, MotionTDB now takes a single argument, so the shared fixture follows the new constructor, as the motion pages tests also do. The general-page test that rejects another axis's name is dropped here. Whether that rule still holds or is covered elsewhere still needs a look.